The save mode passed to DbSave means different things in different controllers. Here Update means "decide by whether the row exists", New means insert and Modify means update. Next door, Modify is the deciding mode, while Insert and Update are the concrete paths. Elsewhere the deciding mode is called New, Save or Smart. A caller cannot tell from the name whether a save will insert, update or pick one, so a mode can easily land on the wrong path. Every controller should accept the same three clearly named modes: save (decide), insert and update. Each must keep its current behaviour.

In this controller, DbSave first trims values. If Rezim is Update, it calls DbTestExists and turns Rezim into New when the row is missing or Modify when it exists. From then on, New is the insert path. Defaults and the _insert flag hang on it, and so does the choice of dat_od and dat_do. On New these become the server time and that time plus 100 years; otherwise they come from wflsdis_orig. Setting vel_max equal to vel_free also depends on New. Modify drives the check that applies when aktivita is 100. The mirror GWflsdiz is saved with Update, which in that class probably also means "resolve". The same words mean other things in the neighbouring controllers. One uses Modify to resolve and Insert/Update as concrete paths. Another uses New to resolve, and the rest use Save or Smart. That overloading is the whole problem.

I am settling on three lowercase names, save, insert and update, used the same way everywhere. save is only ever the entry mode that gets resolved. insert and update are only ever the concrete paths. I prefer this to picking one of the existing spellings, say Modify for resolving. Modify, New and Update already carry an opposite meaning in some other controller, so reusing one of them would keep call sites ambiguous. Fresh names also force every comparison and every DbSave call to be revisited. In this file that means the resolve block, the insert test, both date defaults, the vel_max branch, the aktivita 100 check on update, and the mirror save, which becomes save.

Some edge cases need care. Controllers that resolve by key emptiness, such as ixs_fsk or ixs_ext, rather than DbTestExists, must keep that rule and only swap names. In one constructor Rezim is read before DbSave assigns it, and the check there was Modify, meaning update. It has to map to update, not save, or that validation rule changes meaning. Each old name has to be translated according to what it meant in its own class, not by spelling. The enum definition and every other caller in the project also have to move to the new names; the ones I have not gone through still need a look.

A test should pin down a few behaviours. A save on a missing key ends on the insert path, with defaults applied, dat_od set to server time, dat_do a hundred years later and vel_max equal to vel_free. A save on an existing key updates, keeps the original dates and runs the aktivita 100 check. Saving the mirror twice should not create a duplicate row.